The plugin version dialog's code-behind uses local variable names that don't say what they hold. The path to the cached plugin version list is called `tptTestFile`, which suggests a test artifact. The index found in a plugin's version list is `exi`. A loop variable over `ListVM` is `it`, while the rest of the file calls the same kind of item `vm`. I want these renamed to describe their actual contents, so readers aren't misled when maintaining the version-cache load and save logic. Behavior must stay exactly the same.

The dialog keeps a per-plugin list of recently used versions in `CostumPluginVersionList`. It reads that list from a JSON file at `Path.Combine(appData, CPVL)` and writes it back with `JsonConvert.SerializeObject`. Both the loading and the saving code store that path in a local named `tptTestFile`. The name has nothing to do with a test. It is probably a leftover from code that was copied in, and a reader could easily think a test file is being touched. I'll call it `versionListFile` in both places so the read side and the write side clearly point at the same thing.

In the save path, the result of `IndexOf(vm.Version)` is named `exi`. That name is unclear. `index` says what it is: the position to remove before the version is reinserted at position 0. In the closing check, the loop over `this.ListVM` uses `it`, while the later loop over view models already uses `vm`. I'll use `vm` there too for consistency. The check for an empty `Version` still sets `showError` the same way.

These are purely local renames inside method bodies. Nothing outside the methods can see them, so no other file needs to change. I'm renaming by hand rather than touching the odd spelling of `CostumPluginVersionList` or the `CPVL` constant. Those names reach further and deserve their own decision. The only risk is missing one of the uses, which the compiler would catch. A test, if any, would round-trip the version list: save a few versions, reload them, and confirm the most recent version is first with no duplicates.